Each game test suite carries its own copy of how to launch, reset, step and read the game, and the tutorial tests lean on a settings-specific base class. Worse, the tutorial's wait for a prompt gives up silently. All suites should share one game-test base, and a missing prompt should fail loudly.

MainTutorialTests derives from Tests.Settings.GameTest. HeldAt waits for a prompt with a hand-written loop of at most 300 UnityHost.Step calls. When the loop runs out it asserts nothing, so a prompt that never appears only shows up later as a confusing failure on the player's position. The boot and run suites are moving onto one shared Tests.GameTest, which owns launching, resetting statics, capturing standard error and stepping helpers such as RunUntil. I am moving this class onto that base too.

Once it is there, HeldAt can call the shared RunUntil with a time budget of 10 seconds instead of a frame count. RunUntil asserts the condition when it finishes, so a missing prompt fails right where it happens. I do not claim that 10 seconds matches the old 300 frames; that depends on UnityHost.FrameTime. The rest of HeldAt stays as it is: it records Player, runs the locked gesture and then 2 seconds, and asserts that the player has not moved. I still need to check whether the old Tests.Settings base has other users or can be removed. I also need to confirm that Screen, Run and Player resolve the same way on the new base.